The local list that collects matched tree paths is spelled `allPafths`. The typo makes the matching loop harder to read and search. It should be spelled properly, and this cleanup goes with tidying names and dead assignments elsewhere in the project. Behaviour must not change at all.

In this method, `paths` holds the matches for one lookup and gets copied into `allPafths`. That happens once for the index matches from `keyValue` and once for each wildcard value that passes `isPatternMatch`. After that, every collected path sets `toRet.Branch(path)[i]` to true. The name is only a misspelling of "allPaths". It is declared, filled in two places, and iterated once, all inside this scope, so renaming it to `allPaths` changes nothing outside the method.

I'm renaming it rather than restructuring the loop, for example by adding `paths` in one call instead of item by item. Changing the loop would mix a logic change into what should be a pure rename. Edge cases don't apply here: a duplicate path still sets the same entry twice, and an empty list still sets nothing. No new test is needed. The existing behaviour of boolean lists lining up with the geometry list by index should still hold, and a plain compile is the main check.